The double-precision world bounding box lags behind the single-precision box and the spheres. It cannot be transformed by a matrix. It cannot grow to take in one point, only a whole array of points. And while it can test a ray against itself, it cannot test a finite segment. Code working in world space has to convert types or write these by hand. The world box should offer the same matrix transform, single-point expansion and segment test as its float counterpart, and behave the same way on empty boxes.

Right now the world box has expansion by other boxes and by point arrays, and ray tests through RayIntersectionValid and IRayIntersectionValid. It has no way to apply a dmat4. Transforming the eight corners one by one would mean eight matrix multiplies and a min/max pass. I'd rather use the center/half-extent form. The center goes through MathLib.Mul. Each new half size is the old half sizes weighted by the absolute values of the upper 3x3 entries, which gives exactly the box around the eight transformed corners. The same formula is going into the float BoundBox, so the two stay in step. An empty box has inverted minimum and maximum, so its half extent is negative. I should check that the weighted sum keeps it negative, so the result stays invalid rather than turning into a bogus box.

For expanding by a single point, an invalid box must become the degenerate box at that point. Taking the min/max against its inverted bounds would give a wrong result, so I branch on Valid, as the box-expand overload does. Otherwise I take MathLib.Min and MathLib.Max.

For the segment test, I reuse the ray test from both ends: a ray from p0 toward p1 and a ray from p1 toward p0. The segment meets the box only if both rays hit it. This needs no clamp parameter, and it is the same expression the float box will carry. Like the other Valid-suffixed methods, it assumes a valid box.

Tests should pin down several things. A rotated or scaled transform must enclose all eight transformed corners. An empty box must stay invalid after a transform. Expanding an invalid box must give min equal to max equal to the point. A segment that stops short of the box must report no hit, while the infinite ray along it does.